The firm-level context exposes only special codes, so there is no way to reach item data. Item cards, their units, the extra-field table, characteristic assignments, price cards, mixed-box lines and variants all need to be readable. Item lookups and unit-cost calculations depend on them.

Today the firm context hands out a database handle, a period context per period number, and the SPECODES repository. Nothing item-related hangs off it. The new cost service and any item screens need items, their unit conversions and price cards, so I want each of those available as a property on the firm context, built fresh from Database and FirmaNo the way SPECODES is. Items, units, characteristic assignments and price cards carry custom queries, so they get their own repository classes. STCOMPLN and VARIANT only need paged filtering, so the generic FiltreliRepository with their filter types is enough. The extra-field table has a fixed name pattern built from the firm number, so I pass its formatted table name to EkAlanRepository.

The period context gets a matching GNTOTST property with its own ordering. Tests should check that the XT1001 name pads the firm number to three digits. They should also check that a missing unit row makes AnaBirimCarpani return 1.